When closing the report viewer, choosing Yes to save and then cancelling the file dialog still closes the viewer, so the unsaved report is lost. The viewer should stay open in that case. Save failures should also be reported to the user rather than ignored.

In the viewer's closing handler, the Yes branch calls SaveReport and then breaks, so the form always closes. SaveReport gives no result, so the handler cannot tell whether anything was saved. `m_Template` probably stays non-null until a save succeeds, though I still need to confirm that. If so, I can check it after SaveReport and set `e.Cancel` instead of changing SaveReport's signature. The same save path has an empty `catch (System.Exception)` that swallows failures. A failed save would then also leave the viewer open with no explanation, so I show `ex.Message` in a MessageBox titled with `m_ViewerName`.

The test should close the viewer, answer Yes, and cancel the file dialog. It should then check that the viewer is still open by closing it a second time and answering No. Counting exactly two save prompts pins this down: a single prompt would mean the viewer closed after the cancelled save.